In the POS 2009 add-in form, the KeyUp handler is still named after the configuration form, as if it had been copied from there and never renamed. The name should match this form so readers aren't misled into thinking the code belongs to the configuration screen. Behaviour must stay the same.

The form's constructor subscribes `frmConfiguration_KeyUp` to the `KeyUp` event, and that method only calls `FormHelper.HandleEscapeKey(this, e)`. The logic is fine. The problem is the name: it points at a configuration form while the handler lives in the POS 2009 add-in form. Anyone searching for configuration-form code lands here, and anyone reading this form wonders whether it is wired to the wrong place. I am renaming the method to `frmPOS2009AddIn_KeyUp`, following the usual designer pattern of form name plus event.

Two places must change together, the method declaration and the `KeyEventHandler` subscription in the constructor, or the build breaks. The handler is private and its signature stays the same, so nothing outside the class should care. It would still be worth grepping the designer file for any other subscription that uses the old name. No new test is needed. At most, a manual check should confirm that pressing Escape still closes the form as before.